In the settings menu's slider click handling, the local variable that holds the number of steps to move toward a clicked position is named `guard`. That name suggests a loop bound or safety check, so the code is harder to read than it should be. It should carry a name that says what it holds, with behaviour unchanged.

When a slider bar is clicked, the handler computes the difference between the clicked fraction `f` and the current `it.Fill`. It scales that by `it.Steps`, rounds it with `Mathf.RoundToInt`, and stores the result in `guard`. It then calls `it.Change(Math.Sign(guard))` once per unit of `Math.Abs(guard)`, rebuilding and refetching `items[i]` each time. The value is a signed step count: positive means up, negative means down, and zero means no change. Nothing about it guards anything. The comment just above already describes it in terms of steps, such as the "6 steps up" example.

I'll rename it to `steps` in both the declaration and the loop. This is the same kind of misleading-name cleanup being done elsewhere in the project, such as `setle` becoming `settle` and `scenterX` becoming `captionAreaWidth`. The rounding, the sign handling, the per-step rebuild, `GameSettings.Apply()` and consuming the click all stay as they are. Because the name is local, nothing else has to change. A test only needs to confirm that clicking at .8 on a 20-step slider filled to .5 still moves it six steps up.